The non-transactional data-access methods, such as getListarTSUNAT_TIPOEXISTENCIA, each wrap their whole body in a braced using block for the SqlConnection. That adds an extra indentation level and a stray closing brace near the end. The connection handling should read flatter and match the current C# style used across these classes, without any change in behavior.

Right now getListarTSUNAT_TIPOEXISTENCIA opens a using block around a new SqlConnection built from DBCCapaDatos.pStrConString. It opens the connection, builds a SqlCommand, fills a list, and returns it, all inside that block. The block exists only so the connection is disposed when the method exits. The lone closing brace after "return list;" is leftover noise, and the body inside is not even indented to match the block.

A using declaration gives the same thing. The connection is disposed at the end of the enclosing scope, which is the end of the method, so any return or exception path still disposes it. Scope and dispose order stay the same because nothing follows the return. The sibling data-access classes get the same rewrite, including the one that stacks two usings, so the style stays consistent. This needs C# 8 or later, so the project's language version still needs a look. Existing tests that list rows should still pass unchanged. The main thing to confirm is that the project compiles.